When a query operation is built from an array of property selectors, such as an OrderBy over several properties, only the first selector survives serialization and the rest are silently dropped. Every selector in the array should be carried, so multi-key operations reach the other side intact.

In the QueryOperationInfo constructor, the branch for an IPropertySelector[] adds a single QueryExpressionInfo built from element [0]. Any further selectors are ignored, so an OrderBy on Name then Count arrives as just Name. The ExpressionsGroup branch already iterates its members with DoForeach, so the fix is to follow that same pattern and add one QueryExpressionInfo per selector. That keeps the branches consistent and avoids any special-casing. With an empty array, iteration simply adds nothing, whereas the current indexing probably fails there. I haven't confirmed whether the IQueryExpression[] shape goes through the same kind of loop, so I'll check its branch as well.

The test should build an OrderBy from two selectors and assert that both property names come back in order. Alongside it, a Where built from two filters should show that the array-of-expressions shape keeps every element too. Checking the SValue texts "\"pen\"" and "5" pins down how the values are serialized.